Ping-pong patrols misbehave when several enemies use the same patrol AI. The patrol direction is held by the patrolling action, not by each enemy, so one enemy turning around can flip another enemy's direction mid-route. A ping-pong route with only one point also steps to a negative index instead of staying put. Each enemy should keep its own direction, and a one-point route should simply stay on its only point.

Today StartPatrolling keeps an `isReversed` field on the action object. It resets that field when an enemy starts patrolling and reads and flips it while stepping `currentPatrolIndex` back and forth. The action instance is probably shared by every enemy whose AI uses it, so that one field is shared state: one enemy reaching the end of its route sets it to true, and another enemy then walks backwards. The index already lives on the enemy as `currentPatrolIndex`, so the direction belongs there too. I'll give the enemy an `isPatrolReversed` property next to the index and have the action read and write only that. I won't try keying a dictionary by enemy inside the action. That would duplicate per-enemy state and leak entries for enemies that go away. The reset when patrolling starts has to move to the enemy's flag as well.

While I'm here, the end-of-route rule steps back two from past the end. With a single point, forward stepping gives 1, which is at least `pointCount`, and minus two gives -1, a negative index. Clamping with `Mathf.Max(..., 0)` keeps it at 0. The next reversed step then drops to -1, hits the `<= 0 && reversed` branch, and is put back to 0 going forward. So the enemy stays on point 0 the whole time. Tests should check that two enemies on one action keep independent directions, that three points run 0, 1, 2, 1, 0, 1, 2, and that a single point never leaves index 0.